The ship tip calculation and the pixel-comparison collision loop are cluttered with casts that add nothing, which makes already dense unsafe pointer code harder to read and keeps triggering redundant-cast warnings. I want that noise gone, with the radius, the returned point and collision detection behaving exactly as they do today.

The bounding radius is computed from half the height and half the width of imgLod, each explicitly cast to double before going into Math.Pow. The division is integer division and happens before the cast, so the cast only widens an int that Math.Pow would widen implicitly anyway. Dropping it keeps the truncating halving and the result identical. I must not move the division inside a double context, since that would change the halves for odd dimensions and could shift the radius and the starting point of a shot.

In the collision loop, bptr1 and bptr2 are byte pointers. Adding an int to a byte* already yields a byte*, so the (byte*) casts around the advance by 3 per pixel and by rozdiel or rozdiel2 per row are pure noise. I remove them and keep the arithmetic and the LockBits and UnlockBits pairing as they are. Nothing else depends on these casts. Any check should confirm that collisions and shot origins are unchanged for images with odd widths and heights.